The STDP converter still depends on the old Bentley.LorneRia.Core namespace, while the shared core types now live in General.Core. This file should build against General.Core like the rest of the converter, with section conversion behaving exactly as before.

Right now this file imports Bentley.LorneRia.Core next to the LorneRia Data and ModelData namespaces, and it aliases DataType to the Core version. Other converter files are moving to General.Core, including the static zero quantities built with QuantityExtensions.FromDataType. This file has to follow them. I keep the DataType alias but point it at General.Core.DataType. The alias is there to settle which DataType is meant when several namespaces are imported, and that need still holds.

Swapping the import probably makes SectionType and SectionShape ambiguous. General.Core likely has its own types with those names, and the section code here works with the ModelData ones. I add aliases that pin both to Bentley.LorneRia.Services.ModelData rather than fully qualifying every use in the body, which would be noisy. I still need to check that General.Core's DataType and QuantityExtensions keep the same members and units. A test should convert a known section and confirm that its shape, type and dimension quantities come out as they did before.